Several public members in the domain and service code are misspelled: the "Syncronize…" methods, the post property "ImageRessources", the registry's "GetFulImagePath", and some doc references to "IsSuccesfull". The spelling makes the API awkward to find and use. Correct them to standard English throughout the project. Behaviour must not change, and previously saved campaign data must still load.

In this file the campaign exposes SyncronizeDestinationLists. It builds fresh CampaignDestinationListtWrapper instances and hands them, with the Id-based comparer, to LocalServices.SyncronizeLists. The uniqueness check reads each active post's ImageRessources. These are plain renames, so I rename the declarations and every caller together so the build stays consistent. That means SyncronizeLists in LocalServices; SyncronizeAccounts, SyncronizeGroups and SyncronizePages on the destination list and its wrappers; ImageRessources on the post; and GetFulImagePath on the resources registry. Doc comments that name these members get updated too. Leaving an obsolete alias for the old names would only keep the misspelling alive inside one solution.

The main risk is serialization. ImageRessources carries ProtoMember(5, OverwriteList = true), and protobuf-net keys fields by tag number, so renaming the property should leave stored data readable. A round-trip test should pin this down: a post with images must still fill ImageResources. XAML or other string-based bindings to the old names are not checked by the compiler and still need a search. Apart from that, a clean build and the existing synchronization behaviour are the real checks.